Edge collections for a graph cannot be built from a graph plus an edge configuration. Vertex and typed vertex collections need the same ability. The graph manager and store code must be able to create these collections for each declared root so that queries over edges have a working starting point.

Right now the edge collection keeps internal `graph` and `configuration` fields, and `ToString` prints `Edges[%s]` using `configuration.Name`. It has no constructor that fills those fields or sets up its query base. Without one, nothing can build a collection from a graph and an `EdgeConfiguration`. I'm adding an internal constructor that passes the graph, a root query node from `ConfigurationHelpers.mkEdgeQueryNode(graph, configuration)`, and an empty parameter list to the base, then assigns both fields.

This mirrors the vertex collection constructor I'm adding, which uses `mkVertexQueryNode`. I'm keeping the constructor internal because collections should come from the graph, not from user code. The fields still need to be set alongside the base call, since `ToString` and probably other members read them. Tests should check that a collection built this way prints `Edges[<name>]`, and that querying it starts from the expected edge root with no parameters.